The operational report kinds have names that no longer say what each report returns. The kind called Suppliers actually produces the purchase summary, Purchases produces purchase line detail, and Sales and LegacySales are really line-level sales reports. Anyone adding or changing a report has to work out the real meaning from the switch bodies, which invites mistakes. I want the kinds renamed to match their content: PurchaseLines, Purchases, SalesLines, LegacySalesLines and so on. Every report, including the unit-aware rewriting of purchase and sales queries, must behave exactly as it does now.

The method here wraps a report's SQL so that quantities show the unit the user entered. It acts on four report kinds and passes every other kind through unchanged. For purchase kinds it builds a guard over PurchaseDetailsTb. For sales kinds it guards BillsTb1. Only the commercial sales kind also gets a SalesInvoiceLinesTb guard and the join to InvoiceUnitSnapshotsTb. Detail sales also get a return variant that joins CommercialReturnUnitSnapshotsTb and shows the original unit and its factor. The final text runs the return-aware query, the unit-aware query or the original, depending on which snapshot tables exist.

The problem is the names. Under the current names, Purchases maps to PurchaseLines(false), the line detail, and Suppliers maps to PurchaseLines(true), the summary. Sales is the commercial invoice-line report, and LegacySales is the bills-table version. The enum is being renamed so the names describe the data. After the rename, PurchaseLines is the detail, Purchases is the summary, SalesLines is the commercial line report and LegacySalesLines is the legacy one. The other report sources are renamed alongside, for example Journal to JournalLines and CashboxMovements to CashLedger.

The risky part is that "Purchases" survives as a name but changes meaning. A mechanical search-and-replace, or simply leaving the existing Purchases comparisons alone, would still compile. The early exit that skips the supplier kind when it is not in summary mode would then point at the wrong report. That would quietly drop unit handling from one purchase report and apply the wrong treatment to the other. So I map each comparison by meaning, not by spelling. Old Purchases becomes PurchaseLines, old Suppliers becomes Purchases, Sales becomes SalesLines and LegacySales becomes LegacySalesLines. The conditions themselves keep their exact shape. The early return still bails out for the summary purchase kind when summary is false. The purchase branch still covers both purchase kinds. The extra invoice-line guard, the snapshot join and the return-aware rewrite stay tied only to the commercial sales-lines kind. I am not restructuring the method, for example by switching on kind instead of chained comparisons. Keeping the logic byte-for-byte apart from the identifiers makes it easy to check that behaviour is unchanged.

Every Replace call matches an exact SQL fragment and silently does nothing if the text differs, so the query texts must not drift. The rename touches only enum identifiers, not SQL strings, so the fragments still line up. I still need to confirm that the switch feeding this method, the one returning PurchaseLines(false), PurchaseLines(true) and LegacySales, is renamed with the same mapping. Otherwise the summary flag and the kind would disagree.

Other places that compare these kinds still need a look. That includes UI mappings, saved settings that might persist enum names or numeric values, and the analytical catalog, whose default view mode is also changing. If any stored value relies on the old member order or names, it probably needs a migration or explicit numeric values.

A test should pin down the text this method returns for each combination of kind and summary flag. Non-unit kinds come back unchanged. The summary purchase kind with summary false also comes back unchanged. PurchaseLines contains the PurchaseDetailsTb guard. SalesLines contains both the BillsTb1 and SalesInvoiceLinesTb guards plus the snapshot join. LegacySalesLines has only the bills guard. The CommercialReturnUnitSnapshotsTb join appears only for SalesLines in detail mode. Comparing these outputs against the previous mapping catches any swap.